Two problems in the CCS spectrometer plugin. Changing the integration time during a single (non-continuous) acquisition leaves data polling paused, so the pending spectrum is never picked up. Separately, when the instrument reports wavelengths in descending order, exported spectra carry an XMin larger than XMax. Polling should resume for any running acquisition, and XMin/XMax should always be the lower and upper bounds.

When the integration time changes, the code takes the instrument-handle lock, calls tlccs_setIntegrationTime, releases the lock, and then signals m_WaitForDoCheckDataIsAvailableHandle only if IsRunningContinuousAcquisition() is true. A single run that was in progress therefore stays blocked and never finishes. I'll gate the signal on IsRunningAcquisition() instead, which I expect covers both single and continuous runs. I still need to check that this method exists and returns true for a single run that hasn't completed. If no acquisition is running, no signal is sent, same as now for the idle case. A test should change the integration time mid-single-run and assert the spectrum still arrives.

For the spectrum limits, XMin and XMax are read straight from the first and last entries of m_pWavelengthData. The existing comment admits that with descending wavelengths XMin ends up larger than XMax. I could reverse the array, but the wavelength order probably matters to the spectrum data elsewhere. Taking Math.Min and Math.Max of the two endpoints fixes the bounds without touching the data. This assumes the array is monotonic, so the endpoints are the extremes. Tests should pin XMin < XMax for both ascending and descending calibration arrays.